The ADIS definition IDs are hard-coded as bare integers (201861, 201862, 201863, 201865, 201866, 201867) in several places. These are the header, sync, cow, feeding, milking and weight definitions. Both the definition factory methods and the request builder repeat the same numbers. Nothing ties a number to its meaning except a nearby comment, and a typo in one spot would quietly make a request and its matching definition disagree. I want each definition ID to live in one named place that every use draws from, so the code reads clearly and the IDs stay consistent.

Each factory method builds its AdisDefinition by passing a bare literal plus a LineStatus. CreateHeaderDefinition uses 201861, CreateSynchronizeDefinition uses 201862, CreateCowDefinition 201863, CreateFeedingDefinition 201865 and CreateMilkingDefinition 201866. The request builder declares a local const defID in AddRequestCowInformation, AddRequestFeedInformation, AddRequestMilkInformation and AddRequestWeightInformation, with the value 201867 for weight. So the cow, feeding and milking IDs are each written twice, in separate files, and only comments say what they mean. A mismatch would not show up at compile time.

The DDI fields are already referred to through DdiConstant (CowNumber, FeedTotal and so on). Definition IDs come from the same numbering space, so the natural home is new members on DdiConstant: HeaderDefinition, SyncDefinition, CowDefinition, FeedingDefinition, MilkingDefinition and WeightDefinition. The call sites cast them with (int) because the AdisDefinition and AdisRequest constructors take an int. I prefer this to a separate static class of int constants. It puts every ADIS number in one place, and a later signature change to accept DdiConstant can drop the casts. The local const defID declarations go away, since the enum member already names the value.

The enum values must equal the old literals exactly: 201861, 201862, 201863, 201865, 201866 and 201867. Any drift changes what is sent to or parsed from the device. I should also check that DdiConstant's underlying type is int, or at least fits these values without truncation. I also need to check whether any of these numbers already exists in DdiConstant under another name, because a duplicate value would make reverse lookups or ToString ambiguous. I still need to search the project for other copies of these literals, since more files than these two may use them. A test should assert that each factory's definition ID, and each request's ID, equals the expected number. Comparing the factory ID with the matching request ID would also keep the two in step.